When a player reaches a locked stage in the world map, the lock window has to work end to end. It should show how many stars the player has against how many are needed, refuse the star unlock with a "Short of star" message when there are too few, and let one diamond open the next span of stages so the locked stage can then be played.

This is a game test file. I am adding a scenario that boots the game and fills stageStars with one star for every stage below playLockStage. It sets diamondPoint to 1, goes through the title into the map, and taps the icon of the locked stage. The playLock object should then open a window. Its unlockStarLabel should read "15/34", so with this fixture the star count falls short. Tapping unlockStarButton should put "Short of star" into playLockTextWindow/window/text and leave playLockStage as it was. Tapping unlockDiamondButton should spend the single diamond and raise playLockStage by SaveData.playLockStageSpan. It should also close playLockWindow/window, and playButton should then load the NewStage scene with WorldManager.GetStageNumber() equal to the stage that was locked.

The expected label text is tied to the default lock stage and the star requirement, so I need to confirm those values in SaveData before relying on "15/34". The waits after the taps are there to cover the window animations. Other files probably need changes too, so that these object names exist and can be found by Game.Tap and Game.Get. Last, I check that EngineHost.exceptionCount is zero, so that no errors are thrown quietly during the flow.